The sticker screens have no way to load sticker topics from the server. Each topic comes with its stickers and the level at which it opens. They should be fetched and stored so the screens can show and lock topics. On failure, previously loaded topics should stay in place and the caller should learn the request failed.

APIRequest already posts to the marketing endpoints through PostForMarketing<T>, wrapped with ToCoroutine. It keeps a dataListStickerTopic field, but nothing here fills it from LocalPathUtils.API_GET_STICKER_TOPIC. DataListStickerTopic now has id, name, background, icon, icon2 and levelUnlock alongside stickers, so the response can be deserialized directly. The server probably wraps the list in a data field, so I use a small private StickerTopicList holder rather than a public type.

I'm writing the request as a coroutine that takes an Action<bool>, like the other requests. That lets callers yield on it, show WaitingCycle while it runs and a PopupManager dialog when it fails. The one edge case is a null result or a null data field. In that case I leave dataListStickerTopic as it was and pass false. A test should check both paths: a good response replaces the list and reports true, and a failed one keeps the old list and reports false.